The lockit test builds its own LockitManager on a bare GameObject after resetting the engine loop, away from the running game. It never checks the manager the game actually uses, and it runs apart from the Player's scene that the other game tests share. Run the test against the game's own LockitManager, inside the shared player session. The test must also put the game's real translations back when it finishes. Otherwise its made-up "hello" entries would leak into later tests that read lockits, such as the settings and language tests.

Right now the test calls EngineLoop.Reset and adds a fresh LockitManager to a new GameObject named "lockit". It feeds that manager two LockitProto entries with the same id, so the last one should win. It then checks that the loaded event fires once, that "Hi" comes back from both the manager and the static Lockit helper, that a missing id returns itself, and that an unknown language hashes like empty bytes. All of this runs in the same class as LockedFeatureStaysLockedBelowItsLevel, outside the player collection.

The trouble is that the static Lockit.GetLockit reads whatever manager the game has registered. A standalone manager tests the class in a setting the game never uses. Other tests now run the booted game on the Player's scene through PlayerSession. In that setting the right subject is Assets.Code.Game.Instance.LockitManager. I'll move the test into its own class under [Collection(PlayerCollection.NAME)]. It will take a PlayerSession in its constructor and call Begin there, as the settings and rankings tests do, and the old class keeps only its other tests. It can't stay in a plain class, because the collection fixture is what brings the booted game.

The key edge case is cleanup. Once SetupWithLockitReply is called with fake entries, the game's translations are replaced for every test that follows in the collection. The settings tests look up lockits such as "league1" from the server data and compare them with what is on screen. So at the end I'll call SetupWithLockitReply again with player.Server.State.Data.lockits and then player.End(). One cost: the lockitLoadedEvent handler I add stays attached to the shared manager. Calling setup again also fires the event a second time, but that happens after the assertion on loaded. If an assertion fails first, the restore never runs. I'll accept that for now, the same way the other session tests end without try/finally.

The test should still pin down the same five things. The loaded event fires exactly once per setup, and a duplicate id keeps its last value. The instance and the static Lockit accessor agree. A missing id falls back to itself, and an unknown language's hash equals ComputeHash of an empty array.